Pausing does nothing. During a round the pause call returns without effect: the lights keep moving, produce keeps spawning and falling, and a tomato can be lost while the player thinks the game is paused. Pause should freeze a round that is in play and leave every other scene state alone, so Unpause can resume the round cleanly. Separately, the produce-type enum on TObjectScript is now called TObjectTypeE, and the other scripts already use that name. The scene manager still refers to the old name and must build against the current one.

Today `Pause()` in SceneManagerScript has an empty body. Whatever calls it, such as a pause button or losing focus, gets no response. `Update` goes on advancing `GameTime`, the goal counts for cabbages and potatoes keep climbing on their schedule, and CharacterScript's `Update` can still call `TomatoLost` when `State` is `Play` and the tomato has no light. So a "paused" player can lose. The other half of the job is mechanical. TObjectScript's type enum is now `TObjectTypeE`, and TObjectManagerScript, CharacterScript and the level setup already use that name. This file still indexes `GoalCounts` through `TTypeE` in the timed ramp-up and in the per-peer start counts, so it will not compile until those references are updated.

For the pause I want two things: stop time and record the state. Setting `Time.timeScale` to zero freezes `Time.deltaTime`-driven movement and physics in one step. I don't need to touch every spawner and light. Setting `State` to `SceneStateE.Paused` matters just as much. CharacterScript only judges a loss while `State == Play`, and the switch in this file's `Update` presumably only ramps counts in the play branch. The state change keeps that logic quiet even for anything that doesn't scale with time. I still need to confirm that `SceneStateE` has a `Paused` member and that `Update`'s switch handles it without falling into a default that does something unwanted.

The guard is the edge case I care about most. A pause request can arrive during a countdown, on a game-over screen or in a menu. Flipping those states to `Paused` would strand the scene, because Unpause would then resume into `Play` from a state that was never playing. So I return early unless `State` is `Play`. That also makes a second pause call harmless.

`Unpause()` is the counterpart. I intend it to count back into the round rather than drop straight into play, and I'll note that in a comment on `Pause`. I still need to check its body: it has to restore `timeScale`. With `timeScale` at zero, a countdown driven by `Time.deltaTime` would never advance, so it must use unscaled time or reset the scale first. I also need to look at scene reloads and restarts, which probably should put `timeScale` back to 1 so a paused game never leaks a frozen clock into the next round.

Networking needs a thought too. Clients receive spawns from the server, and a local `timeScale` of zero on one peer doesn't stop the other. Whether pause should be allowed only offline, or be sent to the other peer, is a question for whoever wires the button. This method only handles the local side.

For tests, I'd pin down these cases:
- Calling `Pause` while in `Play` sets `State` to `Paused` and `timeScale` to 0.
- Calling it in any other state changes neither.
- Calling it twice is the same as calling it once.
- A tomato standing outside every light is not lost while paused.

For the rename, it's enough that the project compiles. The start counts should stay as they are: ten tomatoes offline, five tomatoes and two cabbages on the server, nothing on clients. The cabbage and potato ramps should still cap at 8 and 5.